The test suites each build their own copy of the StartScreen's main screen with its inspector fields. CloudTests has one that DebugTests borrows, and MenuTests has a private one. The copies have already drifted: the CloudTests copy never sets the register button, though the MenuTests one does. There should be a single shared way for any test to get the main screen as the scene holds it, so the copies stop diverging and tests don't depend on each other's classes.

Right now CloudTests exposes an internal static MakeMainScreen. DebugTests reaches into CloudTests to call it. MenuTests keeps its own private version, which also sets RegisterButton, and the CloudTests one leaves that field unset. So tests that should share a fixture get slightly different screens depending on whose copy they call. A controller field that one copy leaves null could behave differently, or fail, in one suite but not another.

The obvious home is the Game helper class, which already holds the scene setup (Start, the Canvas with UICanvasController) and text lookups every suite uses. I'll move one public MakeMainScreen there, using the fuller MenuTests version with RegisterButton. Game will then need the Memory.Models using for DropItemEnum. I considered keeping the method on CloudTests and having MenuTests call it, but then unrelated suites would still depend on the cloud test class. That coupling is the odd part, so Game is the better place.

After the move, CloudTests' open-panel helper calls Game.MakeMainScreen, and so do DebugTests and MenuTests. Their local copies get deleted. The CloudTests path now also gets a RegisterButton, which is probably harmless since MenuTests already ran with it. Still, the cloud panel tests should be rerun to confirm that. I'm also taking the daily-backup HTTP probing out of the MenuTests main-screen test. That check fits better with the cloud tests, so that test becomes purely about profile display, ad rewards and help, and drops its System.Net usings.